Map cells only hold their raw rainfall series, so the map cannot show what the current time step and filter give for a cell. It cannot colour a cell by histogram bands or by a colour of its own, and it cannot link a cell to its weather station. Cells should carry these so the map and tooltips can use them.

Today the cell class holds its rainfall only as series per duration, such as N1440 and N2880. Every radar display value is worked out from those lists on the spot. RadarKleurConverter, for example, divides by 10000 and, for unit 1, scales to mm/h. That works for the radar view. Histogram colouring is different: HistogramInstellingen compares a plain amount against MinWaarde and MaxWaarde, both inclusive. A per-hour value would land in the wrong band. So I want each cell to store both numbers for the current step and filter. RealWaarde holds the value as displayed. RealBron is probably the plain amount over the span that the bands are checked against. I'm also adding a Neerslag field. Recomputing both values in every binding would repeat the filter and unit logic in several places.

The colour fields Rood, Groen, Blauw and Blus follow the same layout as HistogramInstellingen, with Blus as alpha. Blus 0 must mean the cell has no colour of its own and is drawn light grey, so code that reads these fields needs to honour that. Weerstation should be empty, not null, when a cell has no station. The code that builds cells and refreshes them on a step or filter change still needs a look, because it must fill these fields. Tests should cover both band edges counting as inside, plain versus per-hour values, and Blus 0 giving grey.